The connection-status view model builds its cellular "Data State" and "Data Activity" text by switching on bare integers 0 through 4. Nothing in that code says which integer means which state, so a reader has to trust the strings next to them, and a wrong number would go unnoticed. I want both switches to say which cellular state or activity each branch handles, while every message shown to the user stays exactly the same. This keeps the status text maintainable and checkable against the platform's definitions.

Right now the view model appends a line to ConnectionStrength based on detailedConnection.CellularDataState and detailedConnection.CellularDataActivity. Both switches match literal cases 0 to 4. Data state maps them to disconnected, connecting, connected, suspended and disconnecting, and has a default branch. The activity switch maps them to none, in, out, in-and-out and dormant, and per its comment adds no line for any other value. The logic is fine, but the meaning of each number lives only in the message strings, so a swapped or mistyped case would look plausible.

DetailedConnectionStatus probably already has named constants for these values, such as CellularDataStateDisconnected through CellularDataStateDisconnecting and CellularDataActivityNone through CellularDataActivityDormant. No other code file needs to change for this, so I'll use those names as the case labels and not add my own local constants or an enum. A new enum would mean casting the integer properties or changing their types elsewhere. Local constants would duplicate definitions the status type already owns. The case labels have to be compile-time constants, so I still need to check that these members are const and not static readonly fields.

The main risk is the values. Each constant must equal the integer it replaces, or the messages silently move to different states. I need to check that carefully, including the odd-looking CellularDataActivityInout. Both fall-through paths stay as they are: the data-state default branch and the activity switch adding nothing for values it doesn't know. A test should feed each state and activity value, plus one out-of-range value, and confirm ConnectionStrength gets the same text as before.